Three static counters in Module1 carry short names that say nothing about their purpose: iwe, iwg and iwo. One tracks how deeply EnterInitScope/ExitInitScope calls are nested. One is the once-only guard in OnProcessExit. One counts native module loads. Anyone reading the startup and shutdown paths has to work out from each use site what these names mean, and that makes the load, unload and exit ordering hard to check. They should be renamed to say what they hold. The comments that mention them should match, and behaviour must stay exactly the same.

EnterInitScope sets a fresh lock object through SetInitStateValue and zeroes iwe when HasInitState() is false, then increments iwe. ExitInitScope decrements it and calls ptw only when it reaches 0. So iwe is a nesting depth, and I'll call it initScopeDepth. In OnProcessExit, when iwp is nonzero, iwg is exchanged to 1 and only the caller that saw 0 goes on. ResetExitGuard sets it back to 0. It means "exit has already been handled," so exitHandled fits. iwo is incremented in LoadNativeModule inside the finally of an empty try, together with counted. It is decremented in OnProcessExit and in the unload-on-failure path, and pvj runs when it hits zero. That is a module load count, so moduleLoadCount.

I'm limiting this to pure renames and not touching the other odd names (iwp, iwr, ptw, pvj, pvg). Their meaning is less clear from the code around them, and guessing wrong would be worse than leaving them. I also won't restructure anything. The Interlocked.Exchange, Interlocked.Decrement and Interlocked.Increment calls take the fields by ref, and the renamed fields must remain plain static fields of the same type so those ref arguments still compile and keep the same atomic behaviour. The ordering has to stay as it is in both decrement paths: decrement, then RunAppExitCallback, then pvj only if the count reached zero. The increment also has to stay inside the finally block so it can't be separated from setting counted.

The comments that name these variables need updating in the same pass: the one in EnterInitScope, the one in ExitInitScope about ptw, the ones in OnProcessExit about ResetExitGuard and pvj, and the one in LoadNativeModule about the finally block. Otherwise they would refer to names that no longer exist. The field declarations themselves live elsewhere in this partial class, and other parts of Module1 probably touch the same fields, so I need to search the whole class for every remaining reference to iwe, iwg and iwo. Any reflection or string-based access to these fields would also need a look, though I doubt it exists.

Since behaviour shouldn't change, a test should show that it doesn't. Nested EnterInitScope/ExitInitScope pairs call ptw exactly once, on the outermost exit. OnProcessExit does its work only once until ResetExitGuard is called. pvj runs only when the load count reaches zero. A successful build is the main check that no reference was missed.